The discount applier no longer builds against the current discount contract. After a discount is applied to a check, it stores the returned client number through a setter that discounts no longer offer, and it imports a scope namespace that is no longer used. Applied discounts must still record their id.

Today, when ApplyDiscountToCheck succeeds, the applier sets the entries on the discount and then calls SetClientNumber with the clientNumber it got back, before returning true. The IDiscount contract now offers SetDiscountId(int) and GetDiscountId() instead, so that call breaks the build. The value is the same thing, the id the check gives the applied discount, so I pass clientNumber to SetDiscountId and leave the rest of the success path alone. The failure path, which logs through LogApplyFailed with entryList[0], stays as it is.

The using for App.DiscountScopes goes away and Zallenix.Loyalty.JALLAREL comes in. DiscountScope is probably resolved from there now, but I still need to check that any scope references left in this file compile. Other callers of SetClientNumber need the same rename. A test should check that after a successful apply, GetDiscountId returns the number ApplyDiscountToCheck gave back, and that a failed apply sets no id.